The stream reader in the storage provider misbehaves in three ways. Calling Cancel before any start throws an exception. The progress percentage is computed as the stream's end timestamp divided by its start timestamp, which gives meaningless numbers. Disposing the reader leaves its cancellation source uncancelled and undisposed. Cancel should be harmless at any time, progress should reflect how far through the requested range the reader is, and disposal should stop background work and release resources.

Today `cts` is only created in `_Start`, so `Cancel()` dereferences null when nobody has started the reader yet. A null-conditional cancel is enough here. Creating the source eagerly in the constructor would clash with `_Start` replacing it on every start or restart. Disposal has the same gap: it clears `_GetStreamDataTasks` and handles `_RawStreamQueue`, but it never signals `cts`, so running tasks probably keep going. I'll cancel and then dispose `cts` in the managed branch, null-safe for the same reason.

The percentage bug is in the formula, which divides `stream.EndTimestamp` by `stream.StartTimestamp`. That ratio hovers around 100 and ignores the requested range. Progress should be `(stream.EndTimestamp - _StartTimestamp) / (_EndTimestamp - _StartTimestamp)`. The guard then moves to `_EndTimestamp > _StartTimestamp`, which avoids dividing by zero and skips the update when the range is empty or inverted. There is no clamping, so a chunk outside the range could give a value below 0 or above 100. A test should check 50 at the range midpoint, no throw from `Cancel()` before start, and that `Dispose` cancels the token.